Objects in the billiard hall that need special behaviour on network sync, on their owner's destruction, or on pickup have no way to plug into the shared usable-object handler. Owner handling also cannot be customised. Subclasses should be able to supply this behaviour.

UsableObjectHandler is a MonoBehaviour that stores its owner in m_myOwner through the plain goObjectOwner property. Its comment says nothing in the class reads it. The class has an empty Update and an OnSurrealClick handler, and nothing a derived class can override. The billiard-hall classes now being built probably need usable objects that react when Photon properties are synced, when the owning object goes away, and when the object is picked up. They may also need to react when the owner is assigned. Today a subclass can only hide members, and that breaks when the object is called through a base reference.

I'll make goObjectOwner virtual. I'll add empty virtual OnUsableObjectSync(Hashtable), OnOwnerObjectDestroyed() and OnObjectPickup(bool bWalkToBowlingSpot). Empty bodies keep existing subclasses compiling and leave the base class unchanged for them. I'm not adding abstract members, since that would force every subclass to implement them. Any existing subclass members with these names still need a look, to see whether they should now be overrides. A test should check that a subclass override runs when called through a UsableObjectHandler reference, and that the base versions do nothing.